When a dance studio result has a star count greater than the number of star slots on the result screen, the XP star animation loop reads past the end of m_Stars and fails. The screen should show XP stars only for the slots it has and keep working.

Right now the loop that spawns XP stars runs from zero up to danceStudioData.m_CurStarCount. For each star it instantiates an "XPStar", places it at m_Stars[i], and tweens it toward m_TitleTxt. Nothing ties m_CurStarCount to m_Stars.Length. If the data ever reports more stars than the array holds, the index goes out of range partway through the loop and the rest of the result sequence breaks. The existing comment even says the loop has no length guard.

I could clamp m_CurStarCount where the data is produced. But I can't be sure every source respects the array size, and I'd have to check each one. Guarding locally protects this screen whatever the data says, so I'm adding i < m_Stars.Length to the loop condition and updating the comment. With that change, extra stars just send no extra XP stars. A zero or low count behaves exactly as before.

A test should use a star count above m_Stars.Length and check two things: no exception, and exactly m_Stars.Length XP stars spawned.